A couple of spots in the hardware command helpers carry needless noise. GetEnumCmdTypeName stores its parsed enum in a temporary only to return it on the next line. The photo-mode response handler wraps plain integer literals in redundant (int) casts. I want these tidied so the code reads cleanly and stops drawing analyzer hints, with no change in behavior.

GetEnumCmdTypeName calls GetName on the type name and parses the result into ENUM_COMMAND_DEF with Enum.Parse, ignoring case. It assigns that to a local cmdType and returns the local straight away. The local does nothing, so I can return the cast parse result directly. The exception that Enum.Parse throws on an unknown name still propagates exactly as before. In RSP_SET_PHOTO_MODE_CMD.ProcessRsp, the three SetValueByCmd calls pass (int)1, (int)0 and (int)0. Those literals are already int, so the casts add nothing.

The one thing I need to be careful about is overload resolution. Dropping the casts is only neutral if SetValueByCmd resolves the same way for an int literal. An overload taking object, or a parameter of another numeric type, could otherwise end up boxing a different type or picking a different target. I should still check SetValueByCmd's signatures on the connected device type to confirm that a bare literal binds to the same overload. I'm deliberately not touching the order of the calls, the values, or the SendMessage call that follows. No new tests are really needed. If any exist for the photo-mode response, they should show the device still receives photo mode 1 and video and RTSP mode 0. A parse test should show a valid name still maps to its enum value and an invalid one still throws.